When a user picks a contact to call from the Contatos section while their SIP account is still offline, the app needs a defined outcome. It should open the dialer with that contact's number filled in and tell the user, in Portuguese, that the account is not yet online. Today no test pins this behaviour down.

In this test, the view model logs in manually over UDP and ends up with four contacts. The test then goes on to quick-contact creation. It never checks what happens when a contact is called before the account is registered. Calling someone straight from the contact list is a common path, and an offline account is the likely state right after ManualLoginCommand, so I want that behaviour locked in.

I'll add a few steps after the contact count assertion. First, ShowSectionCommand switches to "Contatos". Then CallContactCommand runs on Contacts[1]. The test asserts that IsDialerVisible is true, that DialNumber is "204", and that Notification reads exactly "A conta 300@voice.jbmtelecom.example ainda não está online." Matching the full string also covers the account identifier built from the login fields. The view model probably already behaves this way, but that still needs a look. I'm assuming the second contact's number is 204, based on how the fixture seeds the contacts.